In the group editing form, the button states are wrong when the form first loads and when I switch to a normal group. They should reflect the current state right away. After saving, the save logic should leave the form in the intended change-tracking state.

On load, the form fills groups, all items and checked items, but nothing sets the button states first, so they start with whatever the designer gave them. When the group selection changes, the handler toggles B_GroupDelete, B_GroupSave, B_ItemAll, B_ItemNone and LB_Item based on whether the selected Id is -1. For a real group, though, it never re-runs the general enabling logic. EnableButtons probably derives state from the change flags, so I call it at the start of load and again on selection of a real group. I skip it for the "all" entry so its disabled state stays.

After a successful save, the code clears both m_boChange and m_boChanging together. I want m_boChange cleared but m_boChanging set to true. I still need to check how m_boChanging is read elsewhere before relying on that. A test should cover initial button state, switching to and from the "all" entry, and the flag values after a save.